The configuration window tests always start from a database that already holds an AppConfig row, seeded by the shared base class. A real new database, as the server's start leaves it, has no such row. So nothing checks that FrmServerConfig opens on an empty configuration, asks for the fields its save requires, and creates a sensible first row. Nothing checks either that a rejected value on a new database leaves no row behind. I want these tests to run against the no-row case, because that is the first thing any new installation hits.

Right now the ServerConfigWindow base constructor always saves an AppConfig with AudioFilesBasePath set to the audios folder, MinimumTimePerRecord 3, MinimumTimePerRecordForSI 15, TimeTriesReconnect 10 and LineDebounce 100. ServerConfigTests therefore opens the window on a filled form. It asserts "3" in txtRecordMinimumTime and the audios path in txtAudioFilesBasePath straight away. In the error-path test it checks that MinimumTimePerRecord is still 3 after a failed save. That only proves the form round-trips an existing row. It says nothing about the first save on a database the server has just created.

I don't want to drop the seeding from the base class, because the routine tests share it and rely on a row being there. Instead I'll give ServerConfigWindow a second constructor that takes a bool for whether to seed the row. The parameterless one keeps passing true, so the other tests don't change. ServerConfigTests calls the base with false. That keeps the variation in the one fixture that needs it, and the rest of the suite is left alone.

On a new database the save shows its own messages for missing values, so each test has to fill what it asks for. Both tests need txtRecordMinimumTime and txtTimeTriesReconnect, so a small helper fills them. In the round-trip test I first check the database server address, fill those two fields with "3" and "10", and save. I expect btnSave to go disabled, and then I close the window. Then I read the row back with GetAppConfig(true) and check that it exists with LineDebounce 100 and MinimumTimePerRecordForSI 15. Those are probably the defaults the form applies when it creates the row, and they match what the base class used to seed. After that I reopen the window and check that "3" comes back before going on through every tab as before.

For the wrong-value case the important edge is that a rejected save must not half-create a row. So after the error message is recorded, GetAppConfig(true) should return null, not a row with some of its fields filled. The form's own handling of a missing row probably needs a look elsewhere for these tests to pass.